Two problems show up in collection places and their schedules. First, whether a place's weekly schedule appears depends on which screen loaded that place first for a given date range. The sessions view and the weekly schedule view read the same cached entry, so one of them can get a Place loaded for the other's purpose. Second, every appointment in the list rewrites the visibility, planning-access and bad-dates flags on every place, even on places it has nothing to do with. Each view should get the data it asked for, and each place's flags should come only from the appointments that belong to it.

Right now GetCollectsByPlaceId and GetWeeklyScheduleByPlaceId build their cache key from the same _placeByIdCacheName format, using the place id and the start and end dates. Both hand their own loader to _cacheService.GetOrFetchAsync, so whichever call runs first decides what is stored under that key, and the other method gets it back. The code comments even admit this. The simplest fix is to keep the two entries apart. I will append a "_schedule" suffix to the key in GetWeeklyScheduleByPlaceId and leave the sessions key as it is, so nothing that already reads the sessions entry changes. A separate format constant would also work, but the suffix keeps the shared structure obvious. I also want to update both comments so they describe the separation instead of the sharing. One side note: the sessions key uses filter?.StartDate but filter.EndDate, so a null filter would still throw there. I'm not touching that in this change.

In the flag loop, each rdv is applied to each place in collectList. Only the RdvCollectQUASAREL assignment is guarded, by a match on codes and dates. The IsHidden branch and the code after it run for every pair, so the last rdv in rdvList wins for every place. I will add a continue right after the RdvCollectQUASAREL assignment that skips the rest of the body when GroupCode, LpCode or RegionCode differ. The flag groups then only come from matching rdvs. The RdvCollectQUASAREL check keeps its own conditions, since it runs before the skip. A place with no matching rdv keeps whatever flag values it had before, which is probably the model's defaults; that needs a look.

Tests should cover three things. A weekly schedule call followed by a sessions call, for the same place and dates, must return a Place loaded for sessions, and the reverse order must work too. With two places and rdvs for each, listed in either order, each place's IsPrivatePlaceVisible, IsPlanningUnAccessible and DatesMauvaises must reflect only its own rdvs. A place with no matching rdv must keep its flags unchanged.